Importing NF-e XML files produces wrong header data. In one import routine the key, model, series, number, operation nature and issue date come out wrong: the model field receives the access key digits and the other fields stay empty. In both import routines each note is also treated as a single block rather than one entry per product line, so multi-item notes are not split into their items. Each imported row should carry the correct note header values and the full access key, and there should be one entry for each item in the note.

In the second import routine, `regexChave` is `Id="NFe(\d+)"`, which has only one capture group. The loop over its matches still reads `Groups[1]` through `Groups[6]` as if one pattern captured model, series, number, `natOp`, `dhEmi` and the key. So `modelo` gets the 44-digit key, groups 2 to 6 never succeed, and `serie`, `numero`, `Dsc_natOp`, `data_emissao` and `chave` stay unset. `data_entrada` then copies the empty `data_emissao`. The key pattern is probably fine. The mistake is expecting six captures from it.

I keep `regexChave` to find the key and take `chave` from `Groups[1]`. Each header field gets its own small match against the whole file text: `<mod>`, `<serie>`, `<nNF>`, `<natOp>`, `<dhEmi>`. I could instead build one large pattern with six groups, but that depends on element order and breaks if any tag is missing. Separate matches just return an empty string when a tag is absent, which matches how unset values behave today. Each lookup takes the first occurrence in the file. For a normal single-note file the `ide` block comes first, so that is correct. Layouts that use `dEmi` instead of `dhEmi` would still give an empty date, and I should check whether such files reach this path.

Both routines build `regexDadosGerais` on `<infNFe ...>(.*?)</infNFe>`, which gives one match per note. Per-item processing needs one match per product, so I switch it to `<det\b[^>]*>(.*?)</det>`, keeping `Singleline` and the lazy quantifier so each `det` block is its own match. I also update the comment in the first routine. The code that consumes these matches probably reads product fields such as `prod` and `imposto`, and I still need to confirm it expects item-level text and not the full note. Whether the first routine also needs the header extraction fix has to be checked separately.

A test should import a two-item NF-e and confirm two entries come out. Both should have the same `modelo`, `serie`, `numero`, `Dsc_natOp` and `data_emissao` as in `ide`, the full 44-digit `chave`, and `data_entrada` equal to the issue date. A file with no `<natOp>` should give an empty value and no exception.